DockInside offsets mean different things depending on the anchor. On top or right docks a positive value pushes the node inward, while Center already takes plain signed offsets. Offsets should be plain signed x/y shifts for every anchor, with every screen, including the guild settings dialog, keeping its current layout.

Today, a positive DockInside offset on a top or right dock moves the node away from that edge and into the parent. This page relies on that. The MOTD label sits 128 below the dialog's top, and the save button sits 64 in from the right edge, both written as positive numbers. Once offsets become ordinary signed translations with y pointing up, those positive values would push the label above the dialog and the save button past its right edge. So I negate the x offset for the BottomRight save button and the y offset for the Top label. The bottom offsets stay positive, and so does the BottomLeft disband button, because moving up and right is still inward for those anchors.

The alternative is to keep inward-margin semantics and special-case Center. That leaves the ambiguity in place, so I'd rather update the callers. The DockOutside gaps are probably a separate parameter and need a look before I assume anything about them. Every other DockInside caller that uses a top or right anchor, including corners on those edges, needs the same sign flip. A test should pin a NorthWest dock with offset 10, -10 inside extents -200, -100, 400, 200 to a rect at -190, 70, and confirm that Center docking with 5, -5 gives the same result as before.